Pooled objects are filed under bare integer pool types (1, 2, 4, 8, 16, 1024) all over the code. Nothing ties a number to its kind of object, and a caller can cache under one number and return under another. Pool types should be named categories, checked by the compiler.

Today, when RegionWorld creates a robot player, it caches the object under its path with the type 4. ClearPlayers hands it back through GcActor with the same literal 4. Only a comment says the two must agree. The same holds elsewhere: fight actors use 1, region actors 2, escort 8, normal actors 16 and maps 1024. The sweep in GameObjectPool switches on these raw numbers to choose between GcActor, GcFightActor and GcMap. A typo quietly lands an object in the wrong bucket, so AllocateRobotActor never finds it again.

I'll add an enum whose members keep the current values, so any stored or compared type behaves as before. An enum beats plain int constants because the method parameters and the switch become typed and a stray integer no longer compiles. CacheObject, GcActor, GcObject, AllocateObject and the stored list.type probably all need the enum type. Every call site across the project moves over at the same time. A test should show that a robot player cleared by ClearPlayers comes back from AllocateRobotActor, and that the sweep still sends each kind of object to the right gc method.